The per-frame LOD selection does more work per node than it needs to. Each node's distance to the camera is computed once when the node is queued by priority, then computed again when the node is dequeued and checked for refinement. The camera does not move during a single selection pass, so the second computation always gives the same answer. With many loaded models and deep hierarchies this repeated work adds up every frame. Each node's distance should be computed once per pass, and the selected nodes, traversal order and hysteresis behaviour should stay exactly as they are.

Right now the selection loop collects the initialized models and puts each root into a priority queue. The key is the negated result of `Priority`, which is `Size(node)` divided by `Distance(node, cameraPosition)`, with the distance clamped to at least 1e-4. When a node with children comes off the queue, `WantsRefinement` gets the camera position and, if the node has a mesh, calls `Distance` a second time, then compares the distance minus the hysteresis padding against `RefineDistance`. `cameraPosition` is read once at the top and never changes in the loop, so the second call only repeats the first. `Distance` probably goes through world-bounds math, so that is real cost for every dequeued node that has children and a mesh.

My plan is to compute the distance once when the node is queued and keep it with the node. The queue element becomes a tuple of the node and its distance, with the priority still as the key. I'll replace `Priority` with a small helper that works out the distance, queues the tuple and uses the same key formula, so the root and child call sites stay short. `WantsRefinement` then takes a float distance instead of a camera position. Another option was a per-pass dictionary cache of distances, but that means extra allocation and lookups. The node already goes through the queue, so storing the value there costs nothing extra. `Size` still computes its own world bounds, and I'll leave that alone for now.

The ordering key and the refinement test produce exactly the values they produce today. The clamp to 1e-4 stays in the priority only. The refinement comparison keeps using the raw distance, as it does now. The early return for a node with no mesh and the padding choice based on `WasRefined` don't change. The helper's parameter is an unnamed `(Node, float)` tuple while the queue's elements are named, and those types convert to each other, so that is fine. Other code that calls `Priority` or the old `WantsRefinement(node, Vector3)` still needs a look, since those signatures go away.

A test should check that for a fixed camera and model set, the `Selected` flags and the triangle budget used come out the same as before. It should cover nodes right at the refine threshold, with hidden-node settings both on and off, so the creation and removal padding still give the same hysteresis.